In the league race rank change screen, the code that rebuilds each entry's 64-bit player ID reads the high-word property into a variable named low and the low-word property into one named high. A comment has to explain the swap. The ID it builds is correct, but the code is confusing and easy to break. The variable names should match the properties they hold. The player ID must still match AuthConnector.playerID.

At present the loop over lib_temp reads DefineProperty.player_id_high into player_id_low and DefineProperty.player_id_low into player_id_high. It then shifts player_id_low left by 32 and adds player_id_high. Since both the names and the shift are swapped, the high word still lands in the upper 32 bits. The value comes out right, but anyone reading it will think the words are reversed. Someone "fixing" only one half would break the match against AuthConnector.playerID. LeagueRankChange has the same pattern in its two loops, so I'm fixing it there as well.

I'll make each variable hold the property it is named after: shift player_id_high left by 32 and add player_id_low. Then the comment that apologised for the swap can shrink to the note about matching AuthConnector.playerID. I'm not adding a helper, to keep this small. Behaviour should not change. A test should feed in known high and low property values, check that the composed ID is the same before and after, and check that the matching entry is still found.